Two sound problems need fixing. Pausing a one-shot sound and then resuming it does not bring back the state it was in, so it can misbehave instead of playing on and ending. A BGM cross-fade on a sound object that is not in use should start the clip with a fade-in.

Today `Pause(true)` stores `m_PrevState` only inside the `m_AudioSource.isPlaying` branch. A one-shot's source never reports playing, so pausing it leaves whatever stale `m_PrevState` was there. Resuming then probably restores the wrong state, and the sound never runs out its time. I will take the save out of that branch and do it whenever the object is not ready. I will guard it with `m_State != STATE.PAUSE`, so a second pause keeps the first pause's saved state and does not overwrite it with PAUSE. The early return for a ready object stays as it is. Only the actual `Pause()` call on the source stays behind the `isPlaying` check.

In `Fade2BGM`, the condition for `Release`, `Init` and a fresh `Play` with fade is `IsReady() == false && IsSounKind(kind) == false`. That is the opposite of the intent: an object that is not in use, or one playing a different kind, should be set up anew. The condition becomes `IsReady() == true || IsSounKind(kind) == false`. The tests should pin down two things. A fresh object given `Fade2BGM` returns true and is in FADE_IN after one step. A one-shot paused and resumed mid-way still shows PLAY near its end and is ready afterwards.